Every start of the game begins from empty state: the player's account data and game data are created fresh and never read back from disk, and nothing writes them out. Orbs a player collects are lost as soon as the game closes. The game needs to load the saved game at startup, or begin and write a new one if none exists. It needs to write progress such as orbs to the local save, in a selectable format of plain, compressed, or compressed and encrypted. It should fall back to the backup copy when the main file is damaged.

Today `Initialize` in GameFSM simply assigns `new UserSaveGame()` and `new GameData()` and yields. The `SaveGame<T>` helper exists, but nothing in the startup path calls it. Also, GameData has no field for orbs, so there is nothing worth persisting yet. I want startup to call `SaveGame<T>.Load` for both files, under fixed file names, in a write mode that lives as a public field on GameFSM. That way a scene or a test can choose the format before the object activates. The trailing `true` argument to `Load` is probably meant to produce a new instance when no file exists. Right after loading, I attach the OrbManager, initialise it from the loaded data, and write a save at once, so a fresh install has a file on disk straight away.

Saves will get triggered from gameplay code, often several times within one frame. So GameFSM also gets a small queue keyed by type. The first request starts a coroutine that waits a frame. A later request for the same type replaces the earlier action, because it holds newer state. The coroutine copies the pending actions into a list before clearing the queue and running them, so a save that queues another save does not change the collection while it is being iterated. I prefer this to writing straight away on every change, which would hit the disk repeatedly.

In `SaveGame<T>`, the load paths currently swallow exceptions. I want them to rethrow, so a damaged file is not silently read as empty. Whether that rethrow still lets the load fall back to the backup copy needs a check. Tests should pin down several things. Data must round-trip in each mode, with the expected file extension. The four-byte length prefix must be present for non-plain modes. A truncated main file must load from the backup. A first boot must write a file and a second boot must read it back. Adding and spending orbs must keep the plain and scrambled copies in step.